Under Mono, the card-entry form (frmCardInput) misbehaves when cards are added to an empty list. Once the first card is added, clicking a row in the grid no longer moves the current card. Values typed into the boxes, or names filled in through the product, colour and frame pickers, can fail to stay with the card they were entered for when another card is chosen. Deleting the last row can leave the grid pointing at a row that no longer exists. Users need to enter several cards, pick names for them, select rows and delete the selected one, and have exactly those edits saved.

The add case creates a new row, sets CardId, StartDate and EmployeeId, adds it to the table, moves the CurrencyManager to the end and refreshes. Delete calls RemoveAt on the current position, and cancel calls RejectChanges. Under Mono these all run while dgCardInput is still bound to dv. When the first row goes into an empty table, the grid apparently fails in a way that leaves later cell clicks unable to move the position. After the last row is deleted, its current cell stays on a row that is gone. Mono also does not write a text box's edit back to its row when the position moves. That means a new card can lose what was just typed, and a name the pickers put into txtProductName, txtColorName or txtTypeName is lost because the box never had focus.

My plan is to take the grid's DataSource off around the add, delete and reject calls and put it back afterwards, so the grid rebuilds against the new row set rather than tracking the change as it happens. After a delete I refresh the CurrencyManager so the grid lands on the row the boxes show. Before adding a card, and right after each picker fills its box, I call ClientAssist.EndCurrentEdit so the pending value is committed to the current row.

The test should add three cards to an empty list with distinct CardIds, since the keys are time-based and can repeat within a second. It should save, click the second row and check that txtFrameId follows the click. It should then pick a product, move to another row, and check that the name stayed on the second row. Finally it should delete the second card, save, confirm that only F-001 and F-003 remain, and check that the grid's current row matches the frame box.